The level-run test classes each carry their own copy of the same helpers. There is one to enter a stage from the level map, plus copies of "run frames until a condition holds", "the race is on", "run into a side lane" and "no exceptions were logged". The copies have already drifted. Some wait 600 frames and others 900, and only the boss tests can pick a stage other than 1. Entering a stage is also written out inline again wherever a test restarts or replays. The tests should share one definition of these steps, so they agree and new tests can reuse them.

Today LevelContentTests has its own EnterStageOne, RunUntil, Racing, RunLaneTo and AssertNoExceptions. EnterStageOne starts a Play, runs it for 2 seconds, shows GameLevelsPanel, starts the first LevelItem, and then starts the DemoStartPanel's DemoStartUI. Its RunUntil steps EngineLoop.Frame up to 600 times. BossAndModeTests has near-identical copies, but its RunUntil allows 900 frames and its EnterStage(level) writes G_DataType.SCENE_TEST before pressing start. LevelLoopTests and LevelRunFromStartTests repeat the same pattern. Within LevelContentTests, the tutorial test writes out the three menu calls again after play.Restart().Run(2f). The props test writes them out again after setting IsTutorial.

The cause is that Play has no notion of "enter a stage". Every test class rebuilt that sequence and the waiting helpers privately. The frame budget and level selection then drifted per class. The 600 versus 900 split means one class can time out where another would pass for the same wait.

I'll put an instance method Enter(level = 1) on Play. It can then chain after Start().Run(2f) and, importantly, after Restart().Run(2f) and after a manual PlayerPrefs tweak. That covers the two inline cases here. A static EnterStage(level) covers the common fresh start. The waiting and assertion helpers become public statics on Play, and each test class pulls them in with `using static Play`. That keeps the call sites reading as they do now: RunUntil(Racing), RunLaneTo, AssertNoExceptions. The obvious alternative is a shared base test class, but Play is already the thing every test holds. Static import lets the test classes stay plain classes with no inheritance.

The frame budget becomes a parameter defaulting to 900, the larger of the existing values. No caller loses time, and the stage-1 tests that waited 600 frames gain headroom. For level selection, Enter only writes SCENE_TEST when the level isn't 1. Stage-1 entry then behaves exactly like the old EnterStageOne, which never touched that value. Since the game data may be static across runs, I should still check whether a leftover SCENE_TEST from a boss test could leak into a later stage-1 test. If it can, Dispose or Restart needs to clear it. AssertNoExceptions switches to Assert.DoesNotContain with a predicate. The meaning is the same, but a failure then names the offending message.

In LevelContentTests I delete the five private helpers and replace EnterStageOne() with EnterStage(). The replay after Restart becomes a single Restart().Run(2f).Enter() chain, and the props test calls play.Enter() after setting IsTutorial. The Func, Linq and SceneManager usings may become unused here. That's harmless, but they're worth tidying if nothing else needs them. The other test classes get the same treatment. LevelRunFromStartTests keeps its own PlayerMade, since that has no shared equivalent. LevelLoopTests keeps Shown.

No new test is needed because this is a refactor. The existing suites are the check. The tutorial test's second play must still report IsTutorial false after Enter. The boss tests must still land on stage 7 through EnterStage(7). The lane tests must still reach their z targets within the shared frame budget.